The elimination-round view that shows two opponents side by side is hard to read and easy to break. The two player records have unrelated names (one plain, one numbered as if it were a third info object). The "is the match still waiting" test compares the match state to a bare number. The win/lose/normal visibility logic is cluttered with casts and a redundant `? true : false`. Tidy this code so the two sides read symmetrically and the state check says what it means. On-screen behaviour must stay exactly as it is.

The view fills two `eliminationUI` slots from the room info. For each side it looks up a `BookMsg.SchoolPKPlayerInfo` through `Global.matchData.getPlayer(matchId, ...)`. If the record exists, it fills the name labels, the score labels, the head sprite, the state and the MVP marker. While the match is still waiting and `isSelStage` is true, it resets the normal score to "0", forces state 0 and hides MVP. Further down, the per-slot state setter toggles `objNormal`, `objWin` and `objLose` from the room state, the user id and the winner.

Nothing here is wrong in output. The code is just hard to trust. The first side's record is called `player` and the second side's is `info3`, declared well above its use at the top of the else branch. A reader has to check twice that slot 0 goes with `userId1` and slot 1 with `userId2`. I'll rename them `player1` and `player2` to match `userId1`/`userId2` and `score1`/`score2`. I'll keep `player2` declared where it is now and only rename it, so the change stays a pure rename with no scoping differences.

The test `match.state == 1` is the other problem. The literal says nothing about which phase it means. `MatchData` has, or should have, a named match state, and I'll compare against its `Waiting` value. Before I do that I need to confirm that `Waiting` really corresponds to the old value 1 and that `match.state` is typed so the comparison compiles without a cast. If `state` is a plain integer, comparing it to an enum member will not compile. So the type of `match.state`, and any other place it is assigned or compared, still needs a look. Using the named value in both slots keeps them identical, which is the point.

In the setter, `(state < 2) ? true : false` is just `state < 2`. The `(int)` casts on `state` and `winner` add noise. The comparison `state < 2` already works uncast on the line above, and `uId == winner` compares the same values uncast. So I'll drop the casts and compare directly. The risk is a type whose equality with an int literal differs from its numeric comparison, for example a byte versus an enum. I'll check the declared parameter types, so that `state == 2`, `winner == 0` and `winner != 0` mean the same as before. I'll keep the logical structure of the win and lose expressions as it is, including the duplicated `state == 2` term, rather than factoring it. That way the rewrite is easy to verify against the old expression term by term.

The edge cases are the ones the view already handles. Either `getPlayer` may return null, and then that slot is left untouched. A draw (room state 2, winner 0) shows the draw icon, and in the setter it lights `objWin` for both players and never `objLose`. The rename and the simplification must not shift any of that. No other file should need to change, unless the `Waiting` member turns out not to exist yet or is not 1.

For testing, the useful pins are on the setter. State 0 or 1 should show only normal. State 2 with the user as winner should show win. State 2 with another user as winner should show lose. State 2 with winner 0 should show win for both. A check on the waiting path should confirm that a match in the waiting state during the selection stage still shows "0" and hides MVP, and that any other state shows the real score.